In the game scene, the centre word's fade-out is not reliably finished before the next word appears, so words can visibly overlap or pop. The tutorial also has no centre label that can fade in and out. Both need fades short enough to finish between words.

The scene builder gives game.CenterText a TweenAlpha and a TweenScale but leaves every tween field at its default. A comment I'm adding notes that the next word comes 0.7 s later, so the fade has to be shorter than that. Otherwise the old word may still be fading when the next one arrives. I'll set the duration right where Add<TweenAlpha> returns the component, at 0.5f. That keeps the timing next to the object it belongs to, instead of setting it in a prefab or in the game logic on every play. The TweenScale is not part of this fix and I'm leaving it alone.

The tutorial builder sets initScaleLabel, OverlayAlpha and Indicator but has no centre text. I'll create one with Label("CenterLabel", set.tutorial) and give it a TweenAlpha with the same 0.5f duration so the two scenes behave alike. The tutorial type probably needs a CenterLabel field, and the tutorial code needs to drive it; I still have to check both. A test should check that both tween components exist with a duration of 0.5 and that the fade-out finishes before the next word appears.